In the test fixture code, the logic that picks an unused loopback port is written out twice. It appears once in the setup that starts the file server and once in the helper that spins up an answering HTTP listener. The duplication makes the helpers harder to read and lets the two copies drift apart. Tests should keep the same behaviour, with the port-probing logic written in a single place.

Right now both the fixture setup and the `Answering` helper pick a port the same way. Each creates a `TcpListener` on `IPAddress.Loopback` with port 0, starts it, reads the port from `LocalEndpoint`, and stops it. The setup passes that port to `FileServer.FileServer` and builds `ServerUrl` from it. `Answering` puts the port into a `http://127.0.0.1:{port}/` prefix for an `HttpListener`. The four lines match apart from `Answering` reading the port inline into its URL, so I'll move them into one private static helper that returns the port. I'll then call it from both places. A shared utility class elsewhere is an option, but nothing outside this fixture needs it, so a local private method is enough.

Behaviour stays exactly the same. The probe still binds loopback only and still releases the port before the real server binds it. That leaves the usual small window where something else could take the port. Fixing that would mean binding the real listeners directly, which is outside the scope of a pure refactor, so I'm leaving it alone. No other files need to change. There is nothing new for a test to pin down. The existing tests that use `Server`, `ServerUrl` and `Answering` should keep passing unchanged, and that is the check.